The project asset list breaks when one asset's item can't be loaded. The lookup throws, and the whole list fails instead of showing that asset as a row with its status and asset ID but no type, name, link or location. Paging also drops the first row on the first page when no start offset is sent. The asset rows should behave as the inline comment already describes, and an empty start should skip no rows.

Inside the asset loop, each asset's item comes from `_contentRepository.Get<IContentData>(asset.ItemRef)`. If that item can't be resolved, the call probably throws, and the exception escapes the loop. The comment above it promises that an item that is neither page nor block still gets a row with empty fields. I'll set `iContentData` to null and wrap just that one call in a try/catch. The catch logs through `LogHelper.GetLogger().LogError("projectassetliststore", ...)`, the same way the surrounding code logs. The existing page/block checks should then treat null as neither type, but I still need to confirm they handle null without dereferencing it. I'm catching per item, not around the whole loop, so one bad reference doesn't hide every other asset.

For paging, `start` is handed straight to `Skip`, so it is an offset, not a page number. Defaulting it to 1 when it's empty skips the first row. It should default to 0. The variable name `resultPageNumber` is misleading, but I'll leave it alone. Tests should cover two things. First, an asset whose lookup throws still produces a row with status and ID. Second, an empty `start` returns the first `length` rows, or 10 when length is empty, with nothing skipped.